When the meter is started with -minimize and later opened from the tray menu, it misbehaves under Mono. Keeping the window off the taskbar from the start means changing the taskbar setting, which recreates the window handle. That can hang while the form loads, and when the window is opened it can run its load logic a second time. A minimized start should load hidden, leaving only the tray icon. Opening it from the tray should then bring it up normally with no second load. A test should cover the whole path, including the tray step.

The StartupMinimized setter now also sets ShowInTaskbar to the opposite of its value, on the theory that doing it before the handle exists avoids a recreation. ActivateApplication then sets ShowInTaskbar to true while the form is still hidden, before making it visible. Under Mono, changing the taskbar setting recreates the handle anyway. That can hang inside Load, and on opening from the tray it makes Load run a second time. The fix is to leave ShowInTaskbar alone. The setter only records startupMinimized, and the existing BeginInvoke of Hide after startup already keeps the form out of view and off the taskbar. I will reword the comment there so it says why the taskbar setting is not touched. In ActivateApplication I make the form visible and activate it first, and only then set ShowInTaskbar. Since nothing cleared it, that is probably a no-op rather than a handle recreation.

The existing test builds a minimized UserInterface in its own AppDomain and checks that it is neither visible nor on the taskbar after Load. It never opens the window, which is where the double Load happens, and the taskbar assertion would now fail by design. I will drop it and have the shared MainWindow fixture start the main window the way -minimize does. The fixture waits for Shown rather than Load, because under Mono Load fires before the handle is recorded and Invoke would not marshal. It then polls for up to 20 seconds until the window is hidden, records that in StartedHidden, and clicks mnuOpen through reflection, since the field is private.

The test should assert two things: the window started hidden, and after the tray click it is visible, with Visible read on its UI thread. The other tests share this fixture, so they now run against a window opened from the tray, and that path needs to stay sound.